The card-enumeration code in RenvoDex.Cards has leftover clutter. Two methods declare an `ISlot cardSlot` variable that is never read; one of them also assigns it for every slot. Another local holds the token label but is named as if it held a serial number. This misleads anyone reading how card slots are listed. Clean it up without changing behaviour.

The first method walks slot and token info pairs. For each pair it builds a `CardSlot` from the slot id, the token label, the token serial number and a chip id read through `UserSCardPCSCRaw`. It declares `ISlot cardSlot = null` and never uses it. The token label goes into a variable called `aktSerNo`, which reads like a serial number, while the real serial sits in `aktCinCsn`. Renaming it to `aktLabel` matches the `label` field it fills. The second method, which builds the `CardSelectInfo` list, also declares `cardSlot` and assigns it on every pass of the loop. Nothing reads it, because the loop works on `slot` directly.

I'm removing the dead declarations and the assignment rather than putting the variable to use. Nothing after the loops needs the last slot. Removing them changes no behaviour, and the values passed to `CardSlot` stay exactly the same. This fits the same tidy-up in the neighbouring helpers, such as the `apdyBinary` typo and the needless temporaries. No new test is needed. An existing test of card listing, if there is one, should still show each card's label and serial in the right fields.